The CEF render-process helper code has accumulated small bits of clutter. One is an unused result from sending a process message. Another is a temporary variable that only holds a formatted error string before returning it. The code should read more cleanly, without any change in behaviour, so later maintenance is easier.

In this file, the call to m_Frame.Browser.SendProcessMessage assigns its bool result to a local named succeeded. Nothing reads that local, and it only draws an unused-variable warning. The parameter-type error helper builds its message with string.Format into a local called error and then returns it on the next line. Neither local adds meaning, so I drop the assignment and keep the send call as a plain statement. I return the formatted string directly. I am not adding handling for a failed send. That would change behaviour, and this pass is meant to be purely cosmetic.

The same tidy-up runs through the other render-process files: redundant temporaries go, unused locals go, and misleading variable names are fixed. Because nothing observable changes, there is no new behaviour to test. Existing tests should still pass, and the wrong-parameter message text must stay exactly the same.